In the vessel editor, equipment and monitoring points land on the wrong side of the hull in the Y and Z directions, so an item dragged with the mouse is stored somewhere other than where it was dropped. The screen conversion must follow each axis's orientation correctly, and converting back must still return the original vessel point.

Today `VesselToScreen` and `ScreenToVessel` treat all three axes the same way: a coordinate is negated when that axis's orientation is `AxisOrientation.Negative`. That is right for X, but Y and Z come out mirrored. With the orientation in the existing test, the Y value moves up the screen when it should go down, and Z moves one way when it should go the other. This is why the pixel expectations in this test are wrong: 20 and 12 should be 60 and 28, because Y Negative is drawn down the screen and Z Positive points the opposite way. I plan to flip the condition for Y and Z to `AxisOrientation.Postive` (the spelling is unclear but it is the existing member name) rather than change how callers build orientations. Other code probably depends on those orientations already.

The inverse conversion has to flip in exactly the same way, or the round trip breaks. So the test keeps the check that `ScreenToVessel` returns the original location, and it pins down the new Y and Z pixel values with X unchanged at 90.